Removing an element's view, or its lock or freeze overlay, currently forces every caller to say whether the removal is immediate, even though most callers just want the normal deferred removal. I want these removals to default to the non-immediate behaviour, in line with the actor manager's own remove, so call sites can stay short and an explicit choice is needed only for an immediate removal.

Right now RemoveView, RemoveViewHindranceLock and RemoveViewHindranceFreeze each take a required immediate flag and pass it straight to _actorManagerService.Remove. Every caller therefore spells out the flag, and most probably pass false. The actor manager's Remove is also getting a default of false, so the simplest fix is to give these three wrappers the same default. That way a caller who omits the flag gets the same behaviour whether it goes through the view service or calls the actor manager directly. Existing calls that pass the flag keep working unchanged. I'm not adding overloads, because a default parameter is enough for a plain bool and keeps one entry point per removal. I'll check whether the service's other remove method just above should get the same default, and I'll look through callers for any that pass true, since those must keep passing it.

While I'm here, AddToView names GameActor through a partly qualified Core.View.Actor.Base path. New types and namespaces are going in around Modules.Game.Core, so I'm writing the full Modules.Game.Core.View.Actor.Base.GameActor to keep the lookup unambiguous. A test should check that calling RemoveView with no flag gives a deferred removal, and that passing true still removes at once.